In the sign-off dialog, choosing Draw a second time, or going back to Draw after Type, leaves Submit Sign-Off enabled even though the pad is blank. Each time Draw is chosen the pad should start blank with Submit disabled, and closing the dialog should release the signature pad.

When the mode switches to Draw, SignOffTasksDialog waits 150 ms for layout and then re-initialises the pad on the canvas. Nothing clears _hasDrawnSignature, though, so a stroke from an earlier Draw session still counts and Submit is enabled over an empty canvas. The script's init also leaves its own hasSignature flag as it was when it reuses the pad object. It probably reports the first stroke only once, so after a re-init it may never call OnSignatureDrawn again. I'll clear the C# flag as soon as Draw is chosen, before the delay. I'll also clear hasSignature inside init, next to where ctx and dotNetRef are assigned. Resetting the flag only when a stroke is cleared is not enough, because switching modes never goes through that path.

Closing the dialog currently leaves the pad's listeners and its dotNetRef alive. I'll make the dialog IAsyncDisposable and call signaturePad.destroy in DisposeAsync. The call has to tolerate a circuit that is already gone, and the case where Draw was never chosen. I still need to check that the script's destroy handles that second case. The test should choose Draw, then Draw again, then Type followed by Draw. Each time it should find Submit disabled until OnSignatureDrawn(true) fires. After Cancel it should find that signaturePad.destroy was invoked.